Loading saved data that contains positions is unreliable. When a field already holds a position, most often the shared invalid (-1, -1) used as "no position", the reader may reuse or fill that existing object instead of building a new one. Because positions are immutable and the invalid instance is shared, every position loaded from JSON should be a fresh value. The JSON shape {"x":..,"y":..} and the "(x, y)" dictionary-key form must stay the same.

Right now Position2D is marked JsonObject, and Newtonsoft builds it through the [JsonConstructor] that takes x and y. It only handles creation, though. When the target field already holds an instance, such as a field initialised to the shared invalid position, Newtonsoft's default object-creation handling is probably free to work on that existing object instead of calling the constructor. For a type with readonly fields that either leaves the loaded data unapplied or touches an instance that other code shares. I don't want to rely on every caller setting ObjectCreationHandling.Replace. Instead I'll give the type its own JsonConverter, attached with the JsonConverter attribute in place of JsonObject. ReadJson ignores existingValue, returns null for a null token, loads a JObject and constructs a new Position2D from "x" and "y". With that in place the JsonConstructor attribute has no job left, so I'm dropping it.

WriteJson has to keep producing exactly {"x":..,"y":..} so existing saves still read back. Dictionary keys go through the TypeConverter path, so KeyConverter stays as it is and only its comment needs updating. A test should deserialize into an object whose field starts as the invalid position and check that the field gets the loaded value while the shared invalid instance stays (-1, -1). It should also cover a null value, a plain round trip, and a dictionary keyed by Position2D.